Saving a practice area with an empty Spanish name should be rejected. Today the form-error alert is shown, but the save still goes ahead and the record is probably overwritten with invalid data. The response should report failure, and the stored area should stay unchanged.

In the controller behind GuardarAreaPractica, the `!ModelState.IsValid` branch calls `Danger(frmModal, "Error en los datos del formulario.")`. It does not return afterwards, so execution falls into the following `try` block. That block probably saves anyway and can still come back with success. The alert is just decoration while the invalid data goes through. The fix is to return `Json(new { success = false })` right after the Danger call, so an invalid model never reaches the persistence code.

In the existing edit test, I blank `areaPractica.name_es` in `campos[2]` and post again. I assert that `success` is false and that `GetAreaPracticaByID(id).name_es` still equals `nombre`. Then I restore the field so the next step, which sets id to -1 to trigger the "Error en la edición" alert, still tests only its own failure. I'm assuming an empty name fails validation. That is probably a Required attribute on the model, and I still need to check it.